While a tab is still reading from the device, the user can leave the tab or ask for the alarm history, and the test helper treats the program as idle before those reads finish. Tab changes and the alarm history request should wait until every tab read has ended, including the one that stops on a device error.

Today transferRuns counts only a transfer, the System Configuration read, a scan, a save mode or a waiting message box. It ignores the per-tab reads that mccnt drives, along with blDTRet. So a tab switch or a btnCMNAlm click can slip in mid-read. On the test side, WaitIdle checks intscanidflag, blSCread, timer2 and that tabno matches the selected tab. It can return while mccnt is still counting. I'll make transferRuns also report mccnt >= 0 and blDTRet. WaitIdle needs the same two conditions, mccnt == -1 and blDTRet false, so the tests and the program agree on what idle means.

There is one edge case. If RcvData shows a device error, mccnt would never return to -1 and the program would look busy forever. MC_Rcv should therefore reset mccnt when blError is set. OpenSC should wait for idle before switching tabs. The tests should pin down that switching away and back, and clicking the alarm button, all leave tabno unchanged during a read.